In GetHouseCostLocalized, the local that holds the new-house cost entries has a generic name, `array`, which says nothing about its contents. Renaming it to something descriptive makes the cost-formatting loop easier to read and maintain, while the localized string it builds stays exactly the same.

GetHouseCostLocalized fetches the cost entries through a null-conditional chain from TownManager's road to NewHouseCosts and then Costs. It returns nothing when that result is null or empty. Otherwise it loops over the entries and appends, for each one, Localizer.Format with resourceFormatTextKey, the entry's Amount and its Resource.Id, followed by resourceSeparator. A comment then says the trailing separator is trimmed afterwards. The only weakness is the local's name. `array` describes its type, not its meaning, and every access inside the loop repeats it.

I will rename the local to `costs` to match the property it comes from. This is purely cosmetic and stays within this one method. The null check, the length check, the loop bounds, the arguments to Format and the trimming all remain as they are, so there are no new edge cases and nothing else needs to change. A test, if wanted, should confirm that the output is unchanged for null, empty and multi-item cost lists.